Two SQL and JSON helpers give wrong output. When Db.ChangeSql translates SQLite-style SQL for SQL Server, it should leave queries that already use SUBSTRING (upper or lower case) exactly as written, not rewrite them. SqlLiteHelper.DateTableToJson currently writes a double quote inside a string value without escaping it, so the JSON is invalid. It should escape it as \". Both problems break queries and consumers of the JSON.

Db.ChangeSql already rewrites substr(...) to SUBSTRING(...), along with ifnull, count() and LENGTH. My guess is that the substr rule matches wherever those letters appear, so a query that already says SUBSTRING or substring gets changed as well. The fix should match substr only as a whole function name followed by an opening parenthesis, not as the start of a longer word. That keeps the current translation working and leaves existing calls alone, including their original case. The regression test should feed in both SUBSTRING(b, 1, 2) and lower-case substring(c, 1, 1) and expect the SQL back unchanged. The existing mixed-translation assertion stays as it is.

For DateTableToJson, the current test expects a value containing a bare double quote inside a JSON string, which is not valid JSON. I will change that expectation so the quote comes out as backslash plus quote. The other variant, called with true, already strips the characters and still yields "ab", and the empty table still gives []. The escaping itself probably also needs to cover backslashes, and that needs a look in the helper. The tests should pin the escaped quote and confirm that the stripping variant is unaffected.